Device scanning can fail or behave oddly while the device list is changing. The scan checks which ports are already added, whether a serial number is already used, and whether any device was found. It does these checks off the UI thread, while the UI thread updates the same collections. Scanning should always see a consistent device list. It should never skip a port, reuse a serial number, or throw because of a concurrent update.

The scan loop runs off the UI thread. For each port in ComList it calls deviceDataDic.ContainsKey(com). When the read SN is 0 or already in SingleDeviceData.DeviceDataList, it calls SingleDeviceData.CreateSn() to get a fresh one. At the end it calls deviceDataDic.Any() to decide whether to start a simulated device. These dictionaries are written on the UI thread, and plain Dictionary is not safe to read while another thread writes it. A read can therefore miss a key, pick a colliding SN, or throw. CreateSn probably consults DeviceDataList too, so it has the same exposure.

Wrapping every writer in a shared lock or switching to a concurrent collection would mean touching all the UI-side code that mutates these maps. Sending each read to the thread that owns them with Dispatcher.Invoke keeps the change local: each check runs where the writes happen. One thing still needs a look: whether the UI thread can ever block synchronously on this scan, because then Invoke would deadlock. A test should show that a scan running while devices are being added neither throws nor hands out a duplicate serial number.